The GUI's LEDs don't show what the device's LEDs actually do. Flashing states appear as orange variants or a generic blink, not the device's real red and green patterns. Each state should look as it does on the hardware, so users can read device status at a glance.

This view model's LED property returns `LedStatus.Blinking` when `_currentState == true` and `LedStatus.Off` otherwise. It gets the enum through a plain `using` of the `Common.Gui.Controls.LedControl` namespace. The shared LED control's enum is being reworked to use the device's own state names. The converter now maps state by state (PermanentGreen, RedBlinking, RedGreenBlinking, RedFlashing, PermanentRed) instead of collapsing flashing states into orange. The enum seems to now sit inside the `LedControl` type, so I need `using static` to reach `LedStatus`. `Blinking` is gone, and the closest match for an active state is `RedGreenBlinking`, which is also what the design-time sample uses for the SSTAT LED.

I keep the `== true` comparison, so a false or (if the field is nullable) unset state still reads as Off. Other users of the old enum names, such as the converter and the sample data, must move in step. Any remaining ones still need a look. A test should check that the property yields `RedGreenBlinking` when the state is true and `Off` otherwise.